The grouped incremental layerer's item factory no longer builds against the helpers it relies on. It still calls members with unclear short names on the same-layer edge handler, on the long-edge router and on a separate proxy edge inserter. It constructs two comparer classes in the ordering state by single-letter names, stores new edge data in a map under the wrong name, and passes a node kind where a small integer kind is expected. Please make the factory compile and work with the current helpers, so that flat and multi-layer edges are handled during hierarchic layout.

Right now the factory routes each edge by its layer span. A span of 0 goes to this.edgeHandler.b, which hides the edge as a same-layer edge. Longer spans go to this.portHandler.a, which splits the edge into a chain. The first and last links of that chain are then handed to this.proxyEdgeInserter.ch with the layer row of their end node. Removing a layer's nodes calls another overload, portHandler.a, on each node in the list. Two comparers are created lazily, as OrderingState.g and OrderingState.j. None of these names match the helpers as they stand now. The flat edge handler exposes AddSameLayerEdge, and the router exposes SplitEdge, InsertEndProxy and RemoveBendNode, so the factory has to call those names instead.

The end-proxy call is the one real decision. The router now owns InsertEndProxy, and its contract is that a chain's ends keep the edge's ports, so nothing is inserted there. I'll send both the head and tail calls to this.portHandler.InsertEndProxy and keep the arguments the same: graph, the row of the end node's layer, edgeData, the factory, the node and the link. I won't keep a separate proxy inserter alive just for these two calls. Splitting and end handling should live in one place, so the chain bookkeeping and the end behaviour can't drift apart. Whether the proxyEdgeInserter field is still needed anywhere else in the file still needs a look; if it isn't, it can go.

For the comparers, the ordering state probably now offers a single LayerSpanComparer that takes a flag in place of the two classes. I'll pass true for distanceComparer and false for edgeComparer, so each field keeps its own ordering. I still need to confirm that the comparer exists with that constructor and that the flag means what these two sites assume. If it is reversed, the sequencing of edges in the source layer would quietly change.

There are two smaller fixes. In the edge-data creation path, the freshly built EdgeStateBase is stored with edgeInfo.Set. The map in that scope is edgeMap, so the result should go there, and a later lookup of the same edge should find what was just made. The dummy-node factory builds an EdgeBundleBase with NodeKind.DummyNode, but the kind argument is an sbyte, so it needs an explicit cast. The new ordering state keeps its kinds as sbyte arrays too, which fits this.

Some edge cases come from the router's behaviour. If no layer lies strictly between the source and the target, SplitEdge returns a list holding only the original edge and records no chain. The head and tail calls then receive the same edge from its two ends, which is harmless because InsertEndProxy does nothing. RemoveBendNode returns early for a node that isn't a chain dummy or doesn't have exactly one in link and one out link, so calling it on every node of a layer being removed is fine. For spans of 0, the factory still returns null after handing the edge off. Callers probably already expect that.

Tests should cover four things. An edge spanning several layers should come back as a chain with one dummy per intermediate layer, ending at the original target. A same-layer edge should be hidden and return null. Removing a bend node should join its in link to the next node in the chain. Edge data created for an edge should be retrievable from the map afterwards. A layout with long edges should also keep their original source and target ports once routing is finished.